Several lookup helpers in the SQL access module run a query, read the first row and return, but the data reader they open is left open afterwards. On a SqlClient connection without multiple active result sets, the next command on that shared connection fails until someone closes that reader. This applies to the material ID lookup, the mold existence check and the start cavity number lookup. These helpers should leave the connection ready for the next command, with their return values unchanged: the ID or -1, true or false, and the cavity number or "1".

Right now the material ID lookup, the mold-exists check and the start-cavity lookup each run ExecuteReader into the shared readDtls field on con. They call Read() once and return straight out of the if/else. Nothing closes the reader. The comment on the material lookup even admits it: the reader stays open after return, and without MARS it has to be closed before the connection runs another command. So any caller that does a lookup and then issues another command on the same connection hits the "open DataReader" error, unless it happens to close readDtls itself. That burden belongs in the helper, not in each caller.

The fix is to close readDtls before each of these methods returns, on every path. That includes the case where Convert.ToInt32 throws on a bad value. A try/finally around the existing if/else does this without touching the return logic. I considered a using block on a local reader, but readDtls is a field and other code may look at it, so I keep assigning to it and only add the Close in finally. That keeps the change small. The values are read inside the try before the finally runs, so returning readDtls["fld_Start_Cavity_Num"].ToString() or the converted int is still fine. The comments on the existing behaviour, such as the first-row-wins note and the default of "1", stay with their branches. The two comments that describe the reader as left open get rewritten to say it is closed.

For edge cases: if ExecuteReader itself throws, readDtls is never set, so the assignment has to stay outside the try. Otherwise the finally would call Close on a stale or null reader. An empty result still returns -1, false or "1". Multiple matching rows still take only the first one. Other methods in the class that use readDtls the same way probably need the same treatment. I'll check them and any callers that currently close readDtls themselves, since a second Close is harmless but redundant.

A test should call each helper and then run another command on the same connection without MARS, and confirm it succeeds. It should also check the three return paths for found and not-found inputs, and confirm that readDtls.IsClosed is true afterwards, including after an invalid-value conversion fails.